The in-memory storage update step in the workflow test library gets the outcome backwards. When the resource exists, the value is written but the transaction never commits, so the queued note is discarded. When the resource is missing, the step quietly succeeds. Updates should commit, missing resources should fail loudly, and the queue objects should be released.

Right now the step opens a TransactionScope on the caller's dependent transaction and sends a note to the local private queue with Automatic transaction type. If `_storage.Contains(ResourceDescriptor.Id)` holds, it writes `Resource` and then returns early. That return skips `ts.Complete()`, so the scope votes to roll back and the queued message is dropped even though the update happened. A missing id falls through to `ts.Complete()` and reports success. The `MessageQueue` and `Message` are also never disposed. I'll make the existing case fall through to `ts.Complete()`, and throw an exception naming the rid when the resource is absent. The throw leaves the scope uncompleted, so it rolls back and takes the queued note with it. The queue and message go into using blocks.

The Get step has the same early return and undisposed objects, and the Create step has the same undisposed objects, so I'll apply the same pattern there and keep the exception wording identical. A test should check three things. Updating an existing id stores the new value and its transaction can commit. Updating an unknown id throws with the rid in the message. No note is committed in the failing case.